The score screen shows wrong stone counts and leaves some numbers blank. Each stone slot shows only one decimal digit of its count, and the same digit appears in both of its positions, so a count of 25 shows as 2 or 5, never as 25. The counts also seem to come from the wrong slot of the stored data. The score, level, level-score and countdown digit rows are never built, so nothing appears for them. Each stone should show its real two-digit count, matching the in-game counters, and all four digit rows should appear.

In the refresh loop over the four stones, the code reads `temp[i]`, `temp1[i]` and `temp2[i]`, adds the first two and subtracts the third, and clamps the result at 0. It then keeps only the i-th decimal digit: the units for stone 0, `cur / 10^i % 10` for the others. It writes that one digit to both `m_PropCounts[i]` and `m_PropCounts[i+4]`. Two slots per stone should make a units-and-tens pair, but here they just repeat one digit. Which digit is shown depends on the stone's position, not on the count. The source arrays are probably laid out with the stones starting at index 1, so index 0 is not a stone. If so, the loop is also off by one and should read `i + 1`.

I'll display the counts the way the comment says the `Main` counters do: units on digit i and tens on digit i+4. I still need to check how `Main` actually lays them out before relying on that. With only two digits, the count must be clamped to 0..99, so `cur % 10` and `cur / 10` always index 0..9 in `m_LevelScoresTexture`. I considered a general digit loop, but there are exactly two slots per stone, so plain modulo and division is simpler. Negative totals still clamp to 0.

The `m_Scores`, `m_Levels`, `m_LevelScores` and `m_Times` rows are never filled here with digit objects, unlike `m_PropCounts`. I'll build them in the same setup code. Each digit is a copy of `clone` with the same 90/180 rotation, scaled from its texture's size over 320, and placed to the left of `clone` by a fixed step, units first. One helper covers all four rows so the placement is not copied four times. The countdown reuses the level digit textures. The helper relies on each array's `Length`, so the arrays must already be allocated with the right sizes. I still need to check where that happens, and also that the code writing digits into these rows expects units at index 0.

A test should check that a count of 25 shows 5 in slot i and 2 in slot i+4. It should also check that a total above 99 shows 9 and 9, and that a negative total shows 0 and 0. Another test should confirm that stone i reads index i+1 of the source data. Finally, each of the four rows should have one object per array entry, each spaced one step further left than the last.